Weighing with the scale has several faults. On a network scale the shown weight sticks at the first reading: if a dish is tared while the scale is being read, the new weight never appears. A timer left from an earlier network weighing keeps polling a scale that has gone away even after a new weighing starts, and after Tamam the read timer turns itself back on. On a serial scale, a weighing started after Iptal opens the port again while the old one is still open. Each weighing should show live weights, stop polling once it ends, and leave the port clean.

Today the network read loop in WeighingHelper keeps appending buffered lines to tmp and never resets it between passes. It takes the seven characters after the first one whenever an 'S' or 'U' appears anywhere in the text. Once the first reading is in tmp, every later pass still finds it at the front, so the weight never moves off it. A tare on the scale is the simplest way to show this: 1.400 with the dish, and 1.250 should follow. The fix is to reset tmp to empty at the start of each pass, so each pass looks only at what arrived since the last one.

The timers have two faults. Init builds fresh tmrCASIP and tmrCASPD every time without disposing the old ones. A timer still ticking against a dropped scale stays alive and keeps polling after the next weighing starts. I will dispose both before creating the new pair. The tick also re-enables tmrCASIP in its finally without any check, so after Tamam or Iptal turn it off, a tick that was already running switches it back on. I could add a separate "active" flag, but tClient already marks whether a weighing is live. The finally will re-enable only when tClient is non-null. For that to hold, Tamam has to clear tClient before closing it, since the close is what ends the read loop. I will swap it out with Interlocked.Exchange and then close the local copy, so the loop's finally sees null.

The serial case is similar. Iptal leaves sr1 open until its next data arrives. Init then builds a new SerialPort on the same device without closing the old one. Init will call CloseSerialPort first whenever sr1 is non-null.

In the tests, the existing network test already sets settings, runs Init on a background thread with a 3000 ms join, and polls TeraziAgirlik for up to 30 tries of 100 ms. The new tests need all of that again, and the order-view helper above repeats the same save-then-restore dance. So I will pull out three helpers. setAll sets the given settings and returns the earlier values, and the finally passes those back to it. waitFor polls for a given weight. init runs Init and asserts the join. In the order-view helper the old values are now captured when they are set, after toggleWeighing rather than before. Because old starts as null in the new tests, their finally blocks only restore when setAll actually ran.

The renamed network test starts the device emulator with a 0.150 dish and waits for 1.400. It then opens a TCP connection to port 1001, writes 'T', and expects 1.250. It keeps the existing CPU-time check after killing the scale. Next it reads the dropped timer through reflection on tmrCASIP, restarts the emulator, and runs init again. It asserts that the dropped timer is disabled, that Tamam yields miktar 1.250, and that a second later the current timer is still off. That one second is a loose bound, but it is longer than a tick in flight should need.

The serial test runs the emulator behind socat on a pty linked under the temp directory and waits up to 50 × 100 ms for the link to appear. It reads sr1 by reflection after the first weighing, calls Iptal, then runs init again. It asserts that the earlier port is closed and that the comma-formatted 1,250 still arrives, with Tamam giving 1.250. The test needs socat on the machine, which probably limits where it can run.